The core class no longer lines up with the APIs it calls. The constructors of `FullBackupService` and `FullRestoreService`, `RefreshEnvironmentSetting`, `UpdateCounterSetting` and `WinFileSystemHelper.Copy` have had parameters renamed, and one option was dropped. The named arguments here still use the old names, so the project does not build. The wanted outcome is that these call sites compile against the current signatures and pass the same values as before. Backup, restore, environment refresh, counter reload and cache copying should behave as they did, so that the rename causes no change in behaviour.

Every call at issue passes named arguments. When a callee renames a parameter, the old name becomes a compile error. That is the whole cause here.

In the backup factory, `fOperator`, `environmentManager`, `dataProvider`, `functionLimitChecker` and `refResourceInfo` now appear to be `fileOperator`, `envManager`, `loggingDataProvider`, `funcLimChecker` and `refResourceList`. The restore factory uses `envManager`, `opeManager`, `commDir`, `onEnvSettingRestored` and `onRefResourceListResolved`. `RefreshEnvironmentSetting` takes `replaceCheckerSysReserve`, and `Copy` takes `overwrite`. For all of these I only rename the argument labels and leave the values as they are.

I could switch to positional arguments so future renames don't break the build. I don't want that. Several of these constructors take many parameters, and some adjacent ones may share a type or be delegates, so the labels guard against swapping them. Keeping them named and matching the new names is the better trade.

`UpdateCounterSetting` no longer accepts `updateCommon`, so I drop that argument and keep `updateCounterCurrentValue: true`. The comment above says this path keeps current counter values and includes the common counters. I need to check that the reworked method still covers common counters without the flag. If it doesn't, the reload would quietly lose them, and either the comment or the call would need adjusting.

Elsewhere, `IndexedFontBytes.Current?.SetItems(null)` probably becomes ambiguous because of a new overload, so it needs an explicit `(RootFile)null` cast to keep the same clearing intent.

A test should cover the following:
- Backup and restore services built through these factories receive each manager, directory and callback in the right slot.
- The environment refresh still replaces the checker reserve.
- Reloading a file's counters keeps current values and still yields the common counters.
- The cache copy overwrites an existing file.